The ReturnHelper helpers in the scripting managers don't build against the current DirectAccessMethodReturnValue and related types. AsModificationChange uses a constructor argument name that no longer exists. The direct-access front end needs to compile again so that scripting requests keep returning modification results.

AsModificationChange takes the response plus a tuple of the AnalyzeAndSolveStatus and a Task of Ixvoto.Utilities.Saving.Saved. It builds a DirectAccessMethodReturnValue using named arguments, and passes the save task as saveResult. The constructor the project now compiles against names that parameter saveActivity, so the named argument fails. The fix is to rename the argument and keep the value as it is. I'll keep named arguments rather than switching to positional ones, because positional arguments would silently bind wrongly if the parameter order ever shifts. AnalyzeAndSolveStatus also needs a using for SimCentral.Server.IConfig.NuGet.ASB.Base.V3.Data, which is probably where that type now lives.

The same drift affects the sibling managers. There, RequiredSimLocker's readOnly becomes isReadLock, and SetVariableValue's named tuple fields become Item1 and Item2, which need a look wherever else they appear. The value of a test here is small. It should check that AsModificationChange passes the status and the save task through unchanged.